New logins and mailboxes created through the MailEnable provider come out incomplete. When a login or mailbox does not exist yet, it is added with little more than the password set. The login has no account, rights or status, and the mailbox has no status, redirect setting, size or quota limit. New users and mailboxes should be created enabled, tied to their domain, given normal user rights, and held to the account's configured mail quota.

In the account creation loop, when GetLogin does not return 1, the code currently sets only Password on the login COM object through loginClass.InvokeMember and then calls AddLogin. The mailbox path is thinner still: when GetMailbox fails it calls AddMailbox straight away. Both objects have probably been primed earlier with lookup keys such as the user name. However, the properties that make the record usable are never filled in, so MailEnable stores whatever defaults it has. My guess is that the login ends up unassociated with a domain or inactive, and the mailbox gets no quota. Before AddLogin, I set Account to AccountMng[n].DomainName, Rights to "USER" and Status to 1. Before AddMailbox, I set Status to 1, RedirectStatus to 0, Size to 0 and Limit to AccountMng[n].MailQuota.

I keep the late-bound InvokeMember style with SetProperty because that is how the surrounding code already talks to these COM classes. Limit gets an explicit cast to int, since COM property setters are picky about the variant type. I still need to check MailQuota's declared type and its unit, to confirm the cast loses nothing and the value means what MailEnable expects. Existing logins and mailboxes keep going through the else branches, which only log, so they are left alone. A test should create a fresh account and assert the stored login's account, rights and status, then assert the mailbox's status, redirect flag and limit.